Several collection routines are hard to read. In the SQL details report, the variable that holds the database object is called `myLock`, although no locking happens. In the REST helper, the parsed JSON result is called `stuff`. Other report classes have similar unclear names. Also, every place that starts a new session wraps the maximum-session-index lookup in its own integer conversion. Names should say what each variable holds, and the session-index lookup should hand callers an integer directly, so the "empty table starts at session 1" rule sits in one place. Nothing the reports write should change.

Today `GetSQLDetails` stores the result of `GetObjectofDatabase(DatabaseName, "GetSQLDetails")` in a dynamic named `myLock`. It passes that to `ExecuteQuery` for each insert and calls `Close()` on it in the `finally` block. Nothing in the method treats it as a lock. It is the database handle, so the name misleads anyone who reads the cleanup code. The same goes for `stuff` in the REST call helper, which is just the `JObject` parsed from the response body. I'll rename them to `databaseObject` and `jsonResponse`, and use `databaseObject` the same way in the network report, where the handle is currently `_objProgress`.

The other half is the session index. `GetSessionIndex` here, and the session setup in the other report classes, all call `Convert.ToInt32(GetMaxSessionIndex(...))` and then add one. A comment elsewhere relies on `Convert.ToInt32` turning a null MAX into 0, so the first session on an empty table is 1. Repeating that conversion at every caller spreads one rule over many lines. I'd rather have `GetMaxSessionIndex` return an int and do the conversion, including the null-to-0 case, once inside itself. Then each caller just adds one. The alternative, a small helper that returns "max plus one", would also work. But the callers differ in how they add the one (inline `+ 1`, `index++`, or a separate assignment), so changing the return type touches the least code.

The edge case that matters is the empty table. Whatever `GetMaxSessionIndex` reads back for a MAX over no rows must still become 0 inside it, or the first run will fail or start at the wrong number. I need to check how it reads the scalar for both back ends before relying on that. Every caller has to drop its own conversion in the same change, and I'll update the comment that names `Convert.ToInt32` to name `GetMaxSessionIndex` instead. The renames are local and should not change behaviour.

A test should pin down that an empty table gives session 1 and that a stored maximum of 7 gives 8. It should also check that a SQL details run still inserts its rows and closes the database object the way it did before.